In the mission window, once one requirement is not met, the requirement slots after it are never filled in, so they show stale or empty counts. Tapping a required resource also does nothing, while tapping a required hero opens its card. Every slot should show its current requirement, and tapping a resource should open its recipe info.

When the window binds the enemy's required army and then its required resources, it folds each slot's result into enoughResources as `enoughResources && slotsOrdered[i].BindTo(...)`. Because && short-circuits, as soon as one requirement comes back false, BindTo is never called on the later slots. They keep whatever they showed for the previous mission, and the player cannot see what is missing. The fix is to put the BindTo call first and the accumulated flag second, so every slot is always bound and the result still turns false if any requirement fails. The start button's interactable state still comes from enoughResources and !_requesting. A non-short-circuiting & would also work, but putting the call first reads more plainly.

For the click, each slot already gets OnClickHero wired to HeroInfoWindow.Instance.Show. I add OnClickResource wired to RecipeInfoWindow.Instance.Show. The slot type presumably needs that callback, and the map's windows already build the recipe info window through RecipeInfo(ui). A test should open a mission whose first requirement is unmet and check that the later slots show their own counts, and that tapping a resource slot opens the recipe card.